The graduation-2 suite has no coverage for the 学历生离校通知单打印 feature, the screen that lists degree students so their leaving-school notices can be printed, together with the page that prints them. A change to how students are queried, selected or printed there would go unnoticed. I want a test that checks the menu entry, the query by student category and number range, the refusal to print when no student is chosen, and that the print page shows only the chosen students' notices with correct details. The suite's summary comment should also list these two pages.

The graduation-2 test class already covers a long list of pages, named in its summary comment, and ends with the 毕业生推荐表 tests. The leaving-school notice pages, xlslxtzdprint for choosing students and xlslxtzdprint1 for printing, are in neither the tests nor the summary. Nothing needs to change outside this test class. I only add a fact and extend the summary with GraduationNoticePrintPage xlslxtzdprint and GraduationNoticePrintDetailPage xlslxtzdprint1 so the comment matches the suite.

For data I insert a dedicated student category, G2L1 (离校类别, xsfl '10'), and two xj rows in it, G2LX01 and G2LX02. The first has a graduation date (bysj) and a certificate number (byzh). The second has both as null. Unique G2-prefixed keys fit the pattern the other tests in this shared "site" collection use, so these rows do not clash with other data. Having one complete row and one sparse row lets me check the grid with real values and also lets the second student act as the one who is not chosen.

The flow follows the user's path. Log in as admin and check that leftmenu.aspx?ma=15 contains the link to Graduation/xlslxtzdprint.aspx with target main. Open the page and post StudentTypeList, BeginStudentNoBox and txtexh through the cmdQuery.x image button. The result should read "(共:2人)". For G2LX01 I assert the whole row as it renders: number, name, three cells that come out as &nbsp;, then the enrolment date, graduation date and certificate number. I pin the full row rather than separate values, so that a change in column order or date formatting fails the test. I don't try to name what the three blank columns mean. They are probably fields the seed leaves unset, and asserting them as &nbsp; is enough for now.

Printing has two branches. Posting to $linkPrint with nothing selected must answer "请选择要打印的学生!". Then I pick the first row's checkbox. The control's index is generated, so I match its name with a regex on dgData$ctlNN$chkSel rather than hard-coding it. Posting that as "on" to $linkPrint must return the script window.open('xlslxtzdprint1.aspx'). The existing helper comment at the bottom of the class, about the postback target of a grid link button, is probably what resolves "$linkPrint" to the full event target. I still need to check that it handles a link outside the grid's rows.

The print page takes no query string. The chosen students must carry over between requests, probably through session state. I therefore GET xlslxtzdprint1.aspx in the same Browser right after the print postback. There I assert "学号:G2LX01 姓名:离校甲 性别:男" and "入学日期:2093-09-01 毕业时间:2096-07-01". I also assert that 离校乙 is absent. This is the key check: without it, a print page that ignored the selection and printed the whole queried range would still pass.

Edge cases the test covers are the empty selection, a partial selection within a two-student result, and null graduation fields on the unselected row. A single checked row keeps the checkbox regex simple. A test with several selections could be added later if the print layout per student needs pinning.